The COM interop interfaces declare TypeLibType with bare numbers like 4160 or 0x1040, and their comments have to decode these into the Dispatchable and Dual flags. Readers cannot see the meaning at a glance. The attributes should state their flags by name, and the underlying values must stay exactly the same.

IDssFileHeaderSimple5 carries TypeLibType((short)4160). Its doc comment spells out that 4160 is 0x1040, which is Dispatchable (0x1000) plus Dual (0x40). The same value is written four ways across the interop files: (short)4160, (System.Int16)4160, (short)0x1040 and plain 4160. A few coclasses also use (short)2 together with ClassInterface((short)0). I want every declaration to use TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable. That form says what it means, and the compiler checks it against the enum. The alternative of a shared constant would still hide the flags behind a name the reader must look up.

Because the enum values OR to 0x1040, the attribute's value is unchanged, so vtable order and DispIds are untouched. The comment no longer needs the arithmetic, so I shorten it and keep the warning about declaration order and DispIds matching the registered type library. Sibling files get the same treatment. That includes mapping 2 to FCanCreate and 0 to ClassInterfaceType.None, and it probably extends to files I have not reached yet. A test could read the TypeLibTypeAttribute through reflection and assert its value is still 0x1040.